Progress outside the main player record is lost between sessions: settings, tasks, equipment, daily tasks, achievements, the cash turntable and free toys are never written to disk, so a restart resets them. Wing fragments 21 to 25 also fall outside the range the treasure panel treats as fragments. The save that runs on pause and on quit should keep all of the player's data.

Right now `PlayerData.SaveData` stamps `lastQuitTime` and serializes `playerData`, and that is all it writes. `PlayerSettingData`, `PlayerTaskData`, `PlayerEquipData`, `PlayerDailyTaskData`, `PlayerAchievementData`, `PlayerCashTurnTableData` and `PlayerFreeToyData` each have their own `SaveData`. As far as I can tell nothing calls them, so their state lives only in memory. I could add a pause and quit hook to each class. But `PlayerData.SaveData` already runs at those moments, which I believe come from GameController on every pause and on quit. Having it call each singleton's `SaveData` after its own write keeps one save point and one place to extend. I'll update its summary to say this.

The second problem is the fragment range. `AddPropNum` uses a private `LastClipId = 25` because `PropType.Clip20` is 20, while OpenTreasurePanel bounds fragments with Ice..Clip20 and so misses wing fragments 21 to 25. Moving `Clip20` to 25 in the enum fixes the panel. Then `AddPropNum` can use the same enum bound, and the private constant can go. `Wing_Clip_2_1` keeps the value 20, so NewRolePanel's check against 20 should be unaffected. A test should pin two things. First, `AddPropNum` with prop 25 goes to the equip clips and prop 26 does not. Second, after `SaveData`, reloading each of the listed singletons returns the values that were set.